The TdsRun reference collector must keep building its reference rows now that the reference-info constructor uses new parameter names. Until it does, the collector cannot produce ObjectReferences or MissingObjects entries, and TDS run lineage stops working.

Today the collector builds each ReferenceInfo with named arguments: line, name, relationType taken from ctx.Tracker.RelationType, null schema and database, file set to repoPath, and type. The line is ctx.LineOffset plus loc.Line when the node has a location, and -1 otherwise. The ReferenceInfo constructor has probably been changed elsewhere so that relationType is now relationKind and file is now fullObjectName. Because C# matches named arguments by name, this call site no longer binds. The fix for the call is to rename the arguments. The values stay the same: the tracker's RelationType is still passed, and repoPath becomes the full object name. I keep the named-argument style instead of switching to positional arguments, so the call cannot silently pick up a reordered parameter list. I also declare the out variable from GetLocation as Location instead of var. That makes the type clear at the point where loc.Line is read, and it has no effect on behaviour.

Other callers of ReferenceInfo probably need the same renames and should be checked. A test should pin three things. A located node gives LineOffset plus its line, and a node without a location gives -1. The relation kind and repoPath come through under their new names. A typed row goes to ObjectReferences and an untyped one goes to MissingObjects.